The lobby list code takes each entry in `lobbyIDs`, pulls out its raw `m_SteamID`, and casts it back to `CSteamID` before storing it or passing it to `SteamMatchmaking.GetLobbyData`. This round trip adds noise. The list entries should use the lobby IDs directly, with no change in behaviour.

When a lobby data result comes in, the loop compares `lobbyIDs[i].m_SteamID` with `result.m_ulSteamIDLobby`. On a match it instantiates `lobbyDataItemPrefab`, sets `lobbyId` and `lobbyName` on the `LobbyDataEntry`, and parents the item under `lobbyListContent`. In two places it writes `(CSteamID)lobbyIDs[i].m_SteamID`. Since `lobbyIDs[i]` is already used through `.m_SteamID`, it is probably already a `CSteamID`. Casting its own raw value back to `CSteamID` then produces an equal ID, so the cast does nothing and makes the reader wonder whether a conversion is happening. I'll pass `lobbyIDs[i]` straight through in both places.

The comparison against `result.m_ulSteamIDLobby` stays on the raw `ulong`, because the callback field is a plain number. I'll leave that line alone rather than wrap it in a cast the other way. The type of `lobbyIDs` is worth confirming. If it turns out not to be a `CSteamID` collection, the direct assignment won't compile, and that would show it right away. A quick check should confirm that the list still shows the same lobby names, with unnamed lobbies still shown as empty.